The ad break demo runs the same scenario twice: once with an ad ready and once with the ads SDK holding no placements. It does this with two near-identical copied blocks that each reset state, show the menu, wait and print. The two cases should share one path so they cannot drift apart. The printed output for both cases must stay as it is today.

Today the demo hooks MenuClosed and AdFinished, then runs two blocks. The first records the start time, calls ShowMenu, waits with PlayerLoop.RunUntil for closed (capped at 30 * 5 frames), and prints the ad text and elapsed time. The second empties UnityAdsSdk.Placements, resets closed and start, and repeats the same steps with a different message. The duplication is the whole problem. It fits with the related work that folds the repeated MapLoader check into Program.MapShows.

I'll loop over the two cases, ready then not ready. Only the not-ready pass empties Placements, and it does so before showing the menu, as now. Each pass resets closed, which is harmless on the first pass. The start time becomes local to the loop body. The message picks its prefix from the case. I considered a helper method, but the closure over closed and the local text make an inline loop simpler. Order matters because emptying Placements must come second. A run should pin down that both lines print the same text, in the same order, with the same closed flag and timing, and that Destroy(go) still runs after both passes.